The obsolete-overload messages point callers to a bool-returning FindReplacement taking a bool flag, but that overload still returns a substitution-results enum. Callers have to compare it to Substituted themselves. The recommended overload should return a plain success flag, with no visible behaviour change for existing bool callers.

The convenience FindReplacement passes no organization and hands off to the overload with the extra bool argument. Right now it turns that overload's SubstitutionResultsEnum into a bool by checking for equality with Substituted. The Obsolete attribute below it names "bool FindReplacement(IApplicationCategory, ref IMaterial, ref IConsiderList, bool, Usage, string, string" as the replacement, so the advertised contract and the real return type disagree. Once that overload returns bool directly, the comparison no longer compiles, and the wrapper should just forward the result.

This only stays correct if the new bool means exactly what "== Substituted" meant before. True must come back only when a substitution happened, not for any other enum value that could read as success. The enum-returning logic probably moves into a differently named internal method or is folded in. Every other caller that compared against SubstitutionResultsEnum still needs a look. A test should check that the wrapper returns true only in the substituted case and that the ref material and consider list are updated the same way as before.